When an approver is picked from a directory rather than from existing people, the approval workflow should import that directory user as a person and then let them be added as an approver on a work step. The picker sends the entry as the DN the directory browse lists, joined with the directory and company. Today nothing checks that this round trip works end to end. The imported person should keep the DN in the same form the directory reports it, so that later lookups and role membership checks match.

The approval test T9 already covers a requester adding an existing person as a level-2 approver. It does not cover picking someone straight from the directory. The approval service has AddLdapUser, which takes the picker's value (DN, directory ID and company joined with "~") plus the account name, and returns the new person ID. I want to exercise that path against the in-process LDAP server. For that, ApprovalTests has to take a DirectoryFixture as a class fixture next to the existing DatabaseFixture, and its constructor has to keep the fixture so the test can read its Port.

In the test I create a directory service that points at the fixture, using a unique name so runs do not collide with each other. I look up its ID through GetDirectoryServices, then browse the accounts with GetAccountsByDirectoryService and pick the entry whose value ends with "\asmith". I send that entry's Text, the directory ID and SystemCompanyID to AddLdapUser. The imported person's DistinguishedName should equal the DN exactly, in uppercase form ("CN=Anna Smith,OU=Users,DC=wfm,DC=local"), and AddAccountToApprover should then succeed for the step.

Case matters here. The fixture's BaseDN and AdminDN are being moved to uppercase attribute names, so what the server reports comes back uppercase. The other directory tests build DNs by hand, such as jdoe's row and the Packagers group, and they have to match the new form; otherwise comparisons such as StartsWith("CN=John Doe") would quietly diverge. I am also adding a check that a login with an empty password fails, because an empty password means an anonymous bind and must not authenticate anyone. Whether the import code anywhere compares DNs in a case-sensitive way still needs a look.